When cardholders are added while the access control page is open, a failure in looking up the new entities escapes the handler and goes unreported. The page should survive such a failure and log it, not let the exception escape.

The handler for added entities builds an entity query from the added ids and awaits _entityGetter.GetEntitiesAsync. It then checks with CardholderOrVisitorFirstNameComparer whether any added entity sorts before the last loaded cardholder, and if one does it sets NeedsRefresh. Nothing guards the awaited call or the comparison. If the fetch throws (for example on a connection problem or an entity that can't be resolved), the exception leaves what is probably an event-driven async path. There it likely goes unobserved or brings down the caller, and nobody learns why the refresh didn't happen.

I'll wrap the fetch, the comparison and the NeedsRefresh assignment in a try/catch and send the exception to _logger.LogError with a short message about handling added cardholders. Catching only around the fetch would still leave comparer failures unhandled, so the whole block goes inside. The query setup before it stays outside the try. On failure NeedsRefresh is left unchanged, which seems acceptable. A test should make the getter throw, then check that the handler completes, that an error is logged, and that NeedsRefresh is not set.